The home screen user control in ASP.UserControls no longer builds against the consolidated ScanEngine global state. It still uses namespaces and cGlobal members that other screens have stopped using, such as the per-product RegCleanPro and DriverUpdater launchers, the old promotion flags, DefinitionsDate and cSpywareScanner. The control must build against the current global API and keep working as before: welcome-screen strings, the ASO and suite offers, buy and renew links, and starting quick or deep scans from the home page. The scan type chosen here must also be the one the scanner screen actually reads.

The home control handles the page's window.external calls. It fills the welcome-screen strings, decides between the ASO promotion page and the normal strings plus the power-suite strings, builds purchase links for RegCleanPro and DriverUpdater, sends users to buy or renew pages based on install state, and starts scans. Each of these steps calls cGlobal. The members it uses are GetRCPURL, GetADUURL, LaunchRCPUnregistered, LaunchRCPExpired, LaunchADUUnRegistered, LaunchADUExpired, LaunchASPUnRegistered, LaunchASPExpired, RebateLink, bASOPromotion, bPowerSuite, bShowScriptErrorLogs, DefinitionsDate and cSpywareScanner. It also imports ScanEngine.Core.DataObjects, GlobalTaskManager, Controls and Options. The control is out of step with the ScanEngine.cGlobal that the scanner control and main form now use, so it is probably one of the remaining compile breaks.

The scan path is the part that matters most beyond compiling. The scanner control now reads cGlobal.oCustomScanOptions.ScanType to pick its label and to set oScanEngine.ScanType. The custom-scan options control and the main form write to that object too. If the home control keeps writing the scan type somewhere else, a quick scan started from home would run as whatever type was stored last. So the method that turns iScanState into a scan type has to write oCustomScanOptions.ScanType. State 0 still maps to QuickScan and anything else to DeepScan before ShowScanner(prompt) is called.

For the purchase flows I'm following what the shared API now offers rather than keeping product-specific helpers. The RCP and ADU link cases both take GetBundleBuyNowUrl. An unregistered or not-yet-checked RCP or ADU goes to OpenBundleBuyNowPage, and an expired one goes to OpenBundleRenewPage. The app's own unregistered and expired branches call BuyNow and Renew, and RebateLink calls BuyNow, which matches the main form's tab-7 handler. The branch conditions and early returns stay exactly as they are. Only the destination changes. One real consequence: RCP_Link and ADU_Link now carry the same bundle URL, so the page can no longer tell them apart by link. I accept this because the offers are presented as a bundle. Adding product-specific getters back into cGlobal just for this screen would work against the consolidation.

The flags become bDisplayASOBundleOffer and bDisplayBundleOffer. The conditions around them stay the same: the ASO page needs the ASO product to be absent, the flag to be set, and ShowASOOffer to return true. The suite strings still require the ASO product to be absent. ScriptErrorsSuppressed takes m_ScriptErrorSuppressed, the same value the scanner control now uses. That keeps both embedded browsers consistent, and this name reads correctly for a "suppressed" property, unlike the old "show" flag.

The definitions line switches to cGlobal.DATABASE_DATE. It still goes through DateInStringFormat with the same arguments, and bIsUpToDate still drives the old-definitions warning and the trailing "True"/"False" entry. I need to confirm that DATABASE_DATE has the same type and meaning as DefinitionsDate. If it is stored differently, the up-to-date result would flip without anyone noticing. For the usings, I drop the four namespaces and add ScanEngine. Any remaining types from the dropped namespaces, cUtils and cResourceManager included, still need checking so they resolve through what stays.

Tests should cover the following. iScanState 0 sets oCustomScanOptions.ScanType to QuickScan, and a nonzero value sets DeepScan. The scanner then reports that type. With bDisplayBundleOffer off, LoadPowerSuiteStrings is not invoked. The ASO page appears only when all three conditions hold. Each install state of RCP and ADU reaches the correct buy or renew page, and NotCheckedYet behaves like UnRegistered. The definitions warning appears exactly when DateInStringFormat reports the date as out of date.